Removing several items from our observable collection means removing them one at a time, so every bound view is told about, and redraws for, each removal. We need a way to drop every item matching a condition that notifies listeners only once and reports how many were removed.

The collection in Perception.Core derives from ObservableCollection and already has bulk operations, like the add-range method that appends to Items directly and then calls RaiseReset once if anything was added. Removal has no such path. A caller that wants to drop matching items must call Remove repeatedly, which raises a notification per item. I mirror the existing pattern. I call CheckReentrancy first, then walk Items backwards so that RemoveAt does not shift the indexes still to be visited. I raise a single reset only when removed is above zero, and I return the count. Going through Items skips the per-item events, and a reset is the only honest notification when the removed positions are scattered. A loop over Remove with notifications suppressed would only add state.

Predicate<T> needs using System. A test should check several things. Matching items are gone and the rest keep their order. Exactly one reset fires when something matches. No event fires and zero comes back when nothing matches. The return value equals the number removed.